In the validation handler for the operation combo box, the local variable that holds a typed number is called `op`, but it is compared with each item's `kod` field. Rename it to match that field so the lookup reads plainly, with no change in behaviour.

Today `cbOperaciq_Validating` returns early if the typed text exactly matches an item. Otherwise it clears the selection when the text is empty or not an integer. If the text is an integer, it clears the selection and then walks every item, setting `SelectedIndex` on each `Operaciq` whose `kod` equals the parsed number, so the last match wins, as the comment says. The parsed value is held in `op`, which is a vague name next to `kod`. Naming it `kod` makes the comparison read as code against code. It doesn't collide with anything, because the field is always reached through the cast item.

This is a pure rename inside one method. The `-1` initialiser, the `TryParse` call, the loop bounds and the last-match rule all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. The existing behaviour is what a test should pin down: exact text keeps the choice, non-numeric or empty text clears it, and duplicate codes select the last item.